The PDF export does nothing. PdfExport returns null from both GetSessionsAsByteArray and GetExportData, so anyone who asks for a PDF of exported sessions gets nothing back. We want a real, readable PDF listing each session with its name, instrument type, product id and id. Long lists should run onto further pages instead of falling off the bottom. The reporting example should write a sessions.pdf next to the Excel file.

Right now both IPdfProvider methods on PdfExport are stubs that return null. The Excel provider already reads session data, so the PDF side can work the same way. I'll keep an XmlExport instance and route both entry points through it. GetSessionsAsByteArray produces the sessions XML bytes, and GetExportData pulls the bytes out of an XML file. A single private GetReport then parses them with GetImportItems and lays the items out. Going through the XML keeps one source of truth for the item shape, so I don't have to walk domain objects twice. I still need to confirm that GetImportItems exposes Name, InstrumentType, ProductId and Id as I expect. For writing, PdfPig's PdfDocumentBuilder with the standard Helvetica font avoids embedding any font files.

Layout is a heading at Top, then one line per item, each LineHeight lower. Pagination is the edge case. When y drops below Margin, I add a new A4 page and reset y to Top. The test should open the PDF with PdfPig and check that two sessions fit on one page with their names and instrument types present. It should also check that 60 sessions span exactly two pages, with Session59 on page 2. The example program also writes sessions.pdf.